This is a tidy-up with no behaviour change. `BoundaryVisuals.Create` copies the area's radius into a throwaway local, even though the class already keeps a `radius` field for the same value. The surrounding code has the same kind of clutter: a computed-but-unused edge length, null checks that repeat a guard just above them, a copy of `GourdType` held in a temporary, and fully qualified reflection type names. I want these removed so the code says what it does once. The boundary dome, the weather filtering and the gourd handling must behave exactly as they do now.

`Create` reads `area.m_radius` into a local `ar` at the top. It then uses it twice: once to set the `radius` field, and once to scale `root` by `Vector3.one*ar`. The local carries nothing the field doesn't. I'll assign `radius` straight from `area.m_radius` and scale by `radius`. The only risk is that something in the mesh and material setup between those two points writes to `radius`. From what I can tell it doesn't, but I'll look over that stretch before relying on it. If nothing touches it, the dome ends up the same size as before. The shader search loop and the early `return false` come before the assignment, so the failure path still leaves `radius` unset, as it does today.

The same pass covers a few related spots. In the boundary triangulation loop, `longest` is computed and never read, since `divisions` is fixed at 24, so it can go. In `LocalWeather`, the code throws `MissingFieldException` when `CurrentParticles` or `CurrentEnvironment` is null. That makes the later `==null?null:` checks dead code, so I'll call `GetValue` directly. In `NightGrowth.HasPickableStage`, I'll read `GourdType` directly rather than through a `type` copy. That is only cheap if `GourdType` is a cached value rather than a lookup on every access, which is probably the case but worth checking. In `NightGourdAttach`, the short names `MethodInfo` and `MethodBase` need `System.Reflection` imported in that file, and I'll confirm that it is.

Nothing here should change observable behaviour, so a test should pin exactly that. The dome's `localScale` should equal `area.m_radius` on every axis. Weather filtering should still bail out when the environment isn't wet, freezing or snow-building. `Crop` should still recognise prefabs that carry either a `Pickable` or the gourd component.